Sending messages to the native SDK through TSDKService.OnTSDKMessage can crash or corrupt memory. Each send copies a message struct into freshly allocated unmanaged memory, and the copy tries to clean up "old" contents that were never initialized. Sends should work reliably everywhere in the client.

Every send follows the same pattern. It takes Marshal.SizeOf of the message, calls AllocHGlobal, then StructureToPtr with fDeleteOld set to true, then OnTSDKMessage and FreeHGlobal. AllocHGlobal returns uninitialized memory. With fDeleteOld true, the marshaler first destroys whatever it thinks the block already holds. If a struct has any field marshaled as a pointer, that means freeing garbage addresses, which is undefined and can crash intermittently. The block is always brand new, so there is never an old value to delete. Passing false is the correct fix. Zero-filling the buffer first would only hide the mistake.

The same pattern appears at both call sites in LoginManager and across many commands and views, so I'll search the whole project for StructureToPtr and change every call. Passing false means nothing gets released before FreeHGlobal. If any message struct marshals strings or arrays as pointers rather than inline, it would need DestroyStructure before the free. That still needs a look. A good test sends a request repeatedly without crashing and checks that the bytes the native side receives are unchanged.